The shell file-info helpers pass the file-attributes argument as bare cast numbers, so readers cannot tell what they mean. The file-attribute value for the type-name lookup should read by name, and the noisy casts should go, with no change in what either helper returns.

The type-name helper calls SHGetFileInfo with TypeName and UseFileAttributes and passes the attributes as a cast 128. That value is the "normal file" attribute, and System.IO.FileAttributes.Normal has the same value. Casting the enum to uint therefore sends the same number to the shell while saying what it means. The comment about a failed call leaving the struct default, so that TypeName comes back null, still holds. The icon helper passes a cast 256 wrapped in redundant parentheses. I am only dropping the cast there, because the constant fits in uint and converts without one, assuming the declaration takes uint as the other cast argument suggests.

I am not naming the 256. In FileAttributes it lines up with Temporary, and I am not sure that is what this call intends. Writing that name would suggest a meaning I cannot vouch for, so I leave the number as is. It still needs a look later. A test should pin down that, for a path that does not exist but has a known extension, both helpers return the same type name and a valid icon handle as they do today.